Saving the display order of a client's employment records does not stick for some rows. Rows that have empty (NULL) fields in the database, such as a missing employer number, income type or relief amount, never get their order number updated, so after re-sorting they come back in the wrong order. Separately, when an earlier save step fails before its database commands are set up, the error handling itself crashes instead of reporting that the save failed. Ordering should persist for every employment row, and a failed save should report failure cleanly rather than throwing.

There are two separate faults here. The first is in the catch block of an earlier save routine. It calls Dispose on cmd and cmd1 unconditionally. The comment already says it: if the exception occurs before either command is created, the variable is still null. Dispose then throws a NullReferenceException from inside the catch, so the code that sets blnRetValue to false never runs. The caller gets a new, misleading exception in place of a false return value.

The fix for that is small. I dispose each command only if it is not null, then null both references and set blnRetValue to false as before. I am not restructuring it into using blocks or a finally. The rest of the method depends on this catch-and-return-false shape, and the goal is only to stop the handler from failing. I will reword the comment so it describes the guarded behaviour rather than the crash.

The second fault is the UPDATE on PTAXEmployments that sets OrderNo. After reading the rows, it identifies the target row by ClientID and PTaxYearID plus plain equality on about twenty data columns: indicatorselforspouse, empp1number, amtit, typeincome, the s825c fields, rdcredit, the USC fields, paymentfrequency, indicatorweek53, the foreign tax fields, and others. In SQL, equality against NULL is never true. So any row with a NULL in any of those columns matches nothing, and its OrderNo is silently left unchanged. The parameter values probably come from data that turns DBNull into an empty string or zero, so the parameter is never NULL while the column is.

One alternative is to pass DBNull and compare with IS NULL. That means changing how every parameter is built, and it conflicts with the empty and zero values the parameters probably carry now. Matching on a primary key would be cleaner, but this query clearly does not have one to hand. I keep the existing parameters and widen each predicate instead. A column matches if it equals the parameter, or if it is NULL and the parameter is the type's empty value: an empty string for text-like fields and 0 for numeric ones. I need to pick '' or 0 per column by its real type. Comparing a numeric parameter to '' would either force a conversion or match the wrong thing. I will check the column types to confirm which group each field belongs in. ClientID and PTaxYearID stay as strict equality.

There is a cost I accept. A stored NULL and a stored '' or 0 now look the same, so two rows that differ only in that way could both get the same OrderNo. The old query had the same weakness with exact duplicates, so this does not introduce a new kind of ambiguity. The parameter names and the values bound to them do not change, so the code that builds the command should not need any edits. It is still worth a look to make sure each parameter gets a non-null value.

A test should do two things. First, save an ordering for employments whose optional columns are NULL and confirm that OrderNo is written for every row, including a row where only one numeric column and one text column are NULL. Second, force a failure before the commands are created and confirm the routine returns false instead of throwing.